In the payment (freglement) view, the list that holds the payment ids to act on is called `txx`. The name says nothing about what it holds, so readers of the batch update code and of the edit-window dispatch have to trace back to work out that it is a list of `freglementid` values. Please give this list a name that plainly says it holds the ids of the payments being acted on, in both places it appears. Behaviour must stay exactly the same: same selection rules, same SQL updates, same windows opened.

Two methods in this view build a `List<long>` named `txx`. If the grid has any selected items, each one takes the `freglementid` from every selected `freglement`. If not, and `CurrentItem` is not null, each one adds the current row's id. The first method then loops over the list inside a transaction and calls `ExecuteSqlRaw` for each id. The second checks that the list is non-null and non-empty before it calls `mydbinit.Showwindow` with an `editcreglementView` for mode "0", "1" or "2". The problem is only the name. `txx` gives no hint of what it holds, and the comments around it already talk about "every selected payment" and "the current row".

I'll rename it to `ids`. That name is short, says what the list holds, and reads well in `foreach (long el in ids)` and in the count guards. I could also pull the duplicated selection logic into a shared helper, since both methods build the list the same way. But that changes structure, and the task only asks for clarity. So I'll keep the rename mechanical and not touch the odd `.ToList().Select(x => x)` chain or the loop variable `el` either.

Both variables are method-local, so the rename can't reach other members or files. I still have to catch every use in each method: the declaration, the assignment in the selection branch, the `Add` in the current-item branch, the `foreach` in the first method, and the three `case` guards in the second. If I miss one, the build fails, so the compiler will catch any slip. I should also check that neither method already has a local or field called `ids` that the new name would shadow or collide with. A quick search of the file covers that.

Behaviour must not change, so the useful checks are the ones that already apply to this code. With several rows selected, every selected id gets the update. With no selection but a current row, only that row's id does. With nothing selected and no current row, no edit window opens for any mode. If these cases behave exactly as before, the rename is pure.